The city scene that the game start builds is empty: `OpenMainScene` only opens the shared objects and places none of the city's panels. To test the skill bar, bag, character panel, support gem picker, tooltips or guidance, tests must place each view by hand. That does not show whether the views work together as the program wires them. The battle screen also lacks its help button.

Objects created in code are awake before their references are set, which a loaded scene never allows. The start should build both scenes the way a loaded scene would hold them, so tests can reach every view the way the program does.

Today `OpenMainScene` calls `OpenCommonObjects` and nothing else, so entering the city leaves no skill panel, bag or character panel. The view tests compensate with their own placement helper, which creates each view inactive, fills its references and wakes it. That only proves views work in isolation. The battle setup has the opposite problem. The `BattleManager` object and every object made through `Open<T>` are active when their components are added. So `Awake` and `OnEnable` run before `SceneFill.FillReferences` has set anything, an order a loaded scene never has.

For the battle, I will create the `BattleManager` object inactive, fill it, then activate it. `Open<T>` gets the same treatment. The battle also gains its help button, opened as a `HelperBtn`, which is meant to carry the battle tutorial.

For the city, I could open each view through `Open<T>`, but the city's views reference one another. The skill panel must answer gear changes made in the character panel. The guidance lessons point from a bag slot to a skill bar slot and to the soul skills. The tooltips need the canvas. So I will build one inactive root canvas and add every child through a small helper. The helper creates a rect-transformed object under a parent and lets a setup callback set the plain fields: view types, slot indices, tutorial and hint keys, and panel types. Once the whole tree exists, I fill references on the root once and only then activate it. The helper reuses an existing component when there is one, so asking for a `RectTransform` does not try to add a second.

Several things are driven by data rather than fixed counts. The bar's slot views follow `hero.SkillInventory.Slots`, and the bag slots follow `hero.Inventory.Slots`. There is one stats row per `StatsType` except `None`. The gem level toggles run from 1 to the highest `GemLevel` among the support gem configs, with null configs filtered out first. Each config gets a pick entry.

Some objects must start hidden, as the scene would have them. The character panel and its extra window start inactive. After filling, the guidance help panel and the pointer's card are hidden, and each `SpriteResolver` gets a `SpriteRenderer` beside it, since it swaps that renderer's sprite. The animator's layers get the `WeaponWearType` names. I also set `GameStates.MainScreen` at the start of `OpenMainScene`, because nothing else marks entry to the city now.

The tests move with this. A shared base boots the game through `GameStart.Boot` and steps one frame, so the buff tests no longer build the battle by hand. The view tests reach the city through the battle's return button and then step a frame so the city's views start. They find views under the scene roots, including ones under closed panels, and open a panel by activating it and stepping.

The tests should pin down several things. The city holds each panel after returning from battle. Views under the closed character panel are reachable and start when opened. Each stats row refreshes for its type. The guidance lessons point at the real bag and bar slots. The help buttons carry their tutorial types. No view's `Awake` or `OnEnable` sees an unfilled reference in either scene.